The league tower screen test in the hub menus suite checks the season readout, ladder walking and header buttons, but not what happens when a popup such as the gift-granting overlay opens over the tower. We need to confirm that the popup is announced, that focus comes back to where the player was once it closes, and that Tab then cycles to the ladder. Separately, the test class's Dispose writes a debug log to a fixed temp path on every run. That leftover should go.

The tower test now walks the ladder with Right and Left, presses Up to reach the header and Right to move along it, and reads "League options" followed by "Season information, 1 of 2" and "Back, 2 of 2". Then it calls tower.OnDeactivate and checks that Left says nothing. Nothing covers a popup opening over the tower while the tower stays active. I want that covered because a gift popup is a real case on this screen. If the router loses its place, a blind player is stranded.

I'll extend the existing test instead of writing a new one, since the tower setup is long and the header state is already where I want it. I'll create a GiftGrantingOverlay root and set its titleLoc to a localized "A gift" label. I'll call ActivateGiftPopup and then OnDeActivate, then press Tab. The expected speech is "A gift" when it opens, then "Back, 2 of 2" when focus is restored to the header button the player left, then the ladder entry "Great League, Great 1, 100 points, achieved, 1 of 3" after Tab. That pins three things: the popup announces its title, focus is restored to the exact element rather than reset, and Tab moves from the header group to the ladder. The overlay lives on its own root, so it should be cleaned up with the rest of the test objects. That still needs a look against how Root objects are torn down. The final OnDeactivate check stays after the popup part, so it still proves the router is handed back.

The Dispose override also writes ModHarness.LogText to a hard-coded temp file. That is debug residue that ties the suite to one filesystem layout, so I'll drop the write and keep the OverlayManager cleanup.